The round tests fake a WeChat share by calling the controller's receiverShare callback directly, with hand-made strings such as "appName_com.tencent.mm" and "500_-1". This ties the tests to the callback's string protocol and to one controller class. I want the share-completion steps driven through the game's scripted command interface, so the tests read like user actions and keep working if the callback details change.

Two tests fake a share. The game-over test gets the Gameover controller and calls receiverShare three times: once with "appName_com.tencent.mm" and twice with "500_-1". The daka test calls receiverShare on EkDakaController with the same two payloads. Both tests then check that the gold reward is granted exactly once. Because the tests write the native callback strings themselves, they duplicate knowledge of the message format and of which controller gets the message. The test harness already has Game.run for text commands. I plan to use a "share com.tencent.mm" command there, which probably sends the app-name-plus-result sequence to whatever controller is active. That needs checking in the harness.

In the game-over test I still send one extra "500_-1" through Game.controller<Gameover>().receiverShare after the command. That extra call is the duplicate-callback edge case: gold must still equal before + coin and must not be credited twice. The firstshare pref check stays as it is. In the daka test, the before + 20 assertion after Game.frames(2) confirms the reward arrives once.